The procedure that adds policies only reads policy data from the SOF data store. Nothing from it is written to our own database. Each policy it processes should be saved as a row in the PCPoliza table of the Default store, and the procedure needs that row's generated id back. The row covers plan-de-pago details, contratante, policy and endorso data, moneda, corredor, and flags such as renovación, coaseguro and provisoria. Any field the source leaves empty must be stored as NULL, not as a blank or a zero. That way later queries can tell "unknown" from a real value.

Today this file has only one data-store helper, prcagregarpolizas__sof. Its getDataStoreName returns "SOF", so every cursor the procedure can open points at SOF. There is no cursor definition against the Default store at all. The procedure therefore has no way to write a PCPoliza row there.

I'll add a second helper class, prcagregarpolizas__default, with a single cursor, P002A2. It is an INSERT into PCPoliza covering the 25 columns from PPlanPagoId through PPolizaEstado, followed by SELECT SCOPE_IDENTITY(). I want the generated key in the same round trip, so the cursor has to return a result. That is why I define it as a ForEachCursor rather than a plain update-style cursor, and getResults reads column 1 into a long buffer. A separate lookup after the insert would cost a second query, and under concurrent inserts it could return the wrong id. SCOPE_IDENTITY avoids that because it is tied to this insert.

Parameters come in as a flat array of pairs: a bool null flag followed by its value, so indexes 0–49 map to SQL parameters 1–25. When the flag is true I call setNull with the matching SqlDbType; otherwise I call SetParameter with the value cast to its type. The parameter declarations need SqlDbType, so the file needs a using for System.Data. The declared types come straight from the columns:
- Decimal 10,0 for the ids
- DateTime for the dates, with PConsultaFechaHora carrying a scale of 5 so the time part survives
- Bit for the flags
- SmallInt for PPolizaEndosoNumeros, PPolizaTipoDocumentacion and PPolizaEstado
- Decimal 18,2 for PPolizaEndosoMonto
- VarChar of 10, 40 or 100 for the text fields

The casts are the edge that bites. They are long for the ids, short for the SmallInt columns, decimal for the amount, bool for the Bit columns and DateTime for the dates. If the caller boxes a different numeric type, the unboxing cast throws at runtime, not at compile time. The strings also need to fit in 10, 40 or 100 characters, or the database will reject or truncate them, depending on its settings. That needs a look against the real column definitions.

Other code has to change to match. The procedure body probably needs a DataStoreProvider over this helper with a long buffer for the returned id. It must build the 50-element argument array in exactly this column order, with the n-flags set where SOF returned nothing. The Default database must have a PCPoliza table with an identity key and these columns, which I still need to confirm in the schema. I also need to check how the data-store name resolves for this helper, since I'm not overriding getDataStoreName here.

A test should insert a policy with a mix of null flags set and unset, then read the row back. It should check that flagged columns are NULL and unflagged ones hold their values. Adjacent same-type columns are easy to swap, so it should confirm PPlanPagoVigenciaDesde and PPlanPagoVigenciaHasta, and PCorredorCodIdentificador and PCorredorNombre, land in the right columns. It should also assert that the id handed back matches the identity value of the stored row, and that PConsultaFechaHora keeps its time of day.